The integration tests leave traces on the machine and in the database. The Oracle import-screen test adds an ODBC driver entry under HKLM, sets TNS_ADMIN for the whole process, and writes a tnsnames.ora into a temp folder, then leaves all three behind. Other drivers already registered on the machine can also change what the screen shows. Its database edits to the settings table also persist. After each test, the registry, the environment variable, the temp files and the tables should be back to how they were, and the test should see only the driver it registers.

Today the test that opens frmImportaRamalSGD deletes the integracao.gd.% rows from medicao.configuracoes, creates a tns_teste folder under the temp path, writes a tnsnames.ora with two services, points TNS_ADMIN at that folder, and writes "Oracle ODBC Driver" = "Installed" through Registry.SetValue into the HKLM ODBC Drivers key. It then opens the screen from the menu and checks the user, password, driver, TNS folder and service list. Nothing is undone afterwards. The registry value stays, the process keeps TNS_ADMIN pointing at a folder nobody cleans, the folder stays on disk, and the database edits persist for whatever runs next.

The driver entry is the subtle part. Because the key is shared with real drivers, the screen's driver field could pick up some other installed driver instead of ours, so the assertion on "Oracle ODBC Driver" depends on the machine. I want the key to hold only the test's driver while the test runs, and to get its original contents back when it ends. I will use ChaveGuardada, the shared helper that the ModLocal proxy test also moves to. It records the key's values and their kinds, empties the key, and on Dispose restores the values. If it had to create any part of the path, it deletes the subtree it created. A Using block around the menu-open and the assertions gives exactly that scope. I deliberately do not just delete our value at the end: that would neither hide other drivers during the test nor handle a key that did not exist before.

For TNS_ADMIN and the folder, a Try/Finally is enough. I read the previous TNS_ADMIN before touching anything, and in Finally I set it back, which clears it when it was Nothing, and delete the folder recursively. The folder is created before the Try, so a failure creating it never reaches a Delete on a missing path. The form variable tela has to be declared up front now, because it is assigned inside the Using. Closing tela.Owner stays inside the Using, so the screen is gone before the driver key is restored.

The database side goes into the shared base. Making the class inherit TesteNoBanco means its constructor calls Iniciar and starts a transaction, and Dispose rolls it back. The DELETE and the later UPDATE on configuracoes are then undone after the test. The test still calls Iniciar itself, which is probably harmless but worth a look, to make sure a second call does not reset the shared connection and lose the open transaction. InicioTeste and PesquisaTeste get the same base class. This all depends on test parallelization being disabled, which the assembly attribute already does. Otherwise the shared connection and the global registry key would collide between tests.

Edge cases: if an assertion fails, the Using still restores the key and the Finally still restores the environment and the folder. If the ODBC Drivers key does not exist on a build machine, the helper creates it and removes it again. Writing under HKLM still needs rights the runner must have. That requirement is unchanged.

What the test should pin down: with only our driver registered, the screen picks "Oracle ODBC Driver", the TNS folder and both services, with MEDPROD.LOCAL selected. The rest of the test, which updates the settings and reopens, keeps checking that settings are created once and then read as they stand, now inside a rolled-back transaction.